The Vibration toggle in settings has no effect on play. The phone still buzzes when the player hits a hazard, loses a life, dies or opens the daily chest. Players who turn vibration off expect it to stay off everywhere, so every vibration call must honour that setting.

Hazard currently calls Handheld.Vibrate() unconditionally in two collision branches, both of which also clear gameManager.playerInvulnerable. GameManager, HealthManager and DailyBonus.OpenChest do the same. The settings screen stores a vibration preference that PlayerPrefsManager.GetVibration() reads back as a string, but nothing consults it before vibrating. I'll wrap each call in a check that skips vibration when the value is "off". Comparing with != "off" rather than == "on" means an unset or unexpected value still vibrates, which keeps vibration on by default. A shared helper would cut the repetition, but the inline guard matches how the calls are already spread out.

Every call site has to change together, or the toggle only half works. That covers both Hazard branches, GameManager, both spots in HealthManager and DailyBonus. The settings test should turn vibration off, play and die, then check that no "Handheld.Vibrate" appears in the log. It should then turn vibration back on and check that GetVibration() returns "on" and the log holds exactly one vibrate.